The comments in the test files point to internal tracking references: "issue 22", "issue 14", "issue 10", and codes like J19, J21 and J1–J37. They do not mean anything to someone reading the tests now, and they will drift as those references change. Each comment should describe only the behaviour its test checks, with the reference stripped out. The rest of the wording should stay as it is. That keeps the test suite readable on its own, and no test behaviour should change.

In this test file, three comments carry tracking prefixes. The comment before the love-question part of the script opens with "issue 22:". The long comment describing the four-player path from Logo to InGame_School opens with "issue 14:". The comment on the name-panel cancel ends with "(issue 22)". The sentences themselves already say what the scripts check: the Skip button hiding during love questions, the four players' order and stat boxes, and the colour's name and pronoun being dropped after a cancel. The references add nothing a reader can act on.

The fix is to delete the prefix or the parenthetical and capitalise the sentence that is left. I am not rephrasing anything else, so the descriptions of behaviour stay exactly as they are. I could rewrite the comments to spell out what the old issues were about, but that would reintroduce history. Only the tag goes.

The same cleanup needs to happen across the other test files, not just this one. That covers the place and cafeteria comments tagged J19–J24, the BootTests and MainMenuTests summaries listing J codes, the online-play header, and the outfit and portrait comments tagged "issue 10". Tags like "J21 rule:" should become "Rule:" so the distinction between a behaviour and its rule survives. The edits touch only comments, so the script strings such as lScript and every assertion stay byte-for-byte the same. No new test is needed; the existing suite should still build and pass unchanged. After the edits, a search for "issue " and for J-number patterns in the test comments should come back empty.